The award script fills its ingredient inventory with explicit (object) casts on every zero, both where inventoryItem is declared and where Start resets the three slots. The casts add noise and hide the plain meaning: all slots start empty. The code should read cleanly with no change in behaviour.

inventoryItem is a UnityScript.Lang.Array with three slots, and per the comment 0 means empty. Its initializer builds an object[] with each element written as (object)0. In Start, each slot is again set to (object)0 before reset() is called. These casts are redundant. An int literal inside an object[] initializer, or stored through an object-typed indexer, is boxed implicitly, so dropping the cast still stores a boxed Int32 zero. That is the same value awardMixingItem and reset() compare against now. This matches the wider tidy-up across the project, where typeof-based GetComponent calls become the generic form and needless float round-trips are dropped.

The only thing to watch is the stored type. It has to stay int, not become something like a long or a double, so that any equality checks on 1, 2 or 0 keep working. A test should confirm that after Start all three slots are 0 and canMixAward stays false.